The bodies of the lambdas passed to Run(...) in our UI test classes are indented at the same level as the opening brace of the lambda. They sit flush with `Run("mono", window =>` instead of one level deeper. This happens in the save/record tests and in the sibling test files for capture and camera settings. The code compiles and behaves correctly, but it reads as if the braces don't enclose the statements. Nested loops and using blocks become hard to follow. I want every lambda body re-indented consistently, with no behavioural change, so the tests are easier to read and review.

Each test here calls Run with a camera name ("mono" or "bayer") and a lambda taking the window. Inside that lambda the first statement starts at the same column as the lambda's opening brace. Nested constructs follow from that wrong baseline: the for loop over the expected formats, the `if (file.EndsWith(".tif"))` block, the `using (Tiff tiff = ...)` block, and the foreach over `new[] { 3, 0 }`. The result is a closing `}` of the loop lining up with statements of the outer body. In the snapshot-format test it is especially hard to tell where the for loop ends and where the "SAVE SUCCEEDED!" assertion and the TELDEVIATiffLoader check begin. The compiler doesn't care, which is probably why this slipped in unnoticed.

The cause is a formatting mismatch. Most likely these bodies were once written directly in the test method, then wrapped in the Run callback without reindenting. The fix is purely whitespace. Every line between the lambda's `{` and `});` moves one indent level (four spaces) to the right, and nested blocks move with it. That puts the innermost BITSPERSAMPLE assertion inside the using block at its proper depth.

I could run a formatter across the whole solution, but that would touch unrelated files and bury this change in noise. Another option is restructuring the tests, for example pulling lambda bodies into named methods. That would change more than the formatting and is a separate decision. A targeted reindent of exactly the lambda bodies keeps review trivial: nothing but leading whitespace should differ. The same pattern exists in the other test files, in the live-capture, snapshot and bayer tests and in the camera settings tests. I'll apply the identical shift there so the suite is consistent, rather than leaving half the files in the old style.

Edge cases are few but real. Blank lines inside bodies, such as the ones separating the assertion groups, should stay blank rather than gain trailing spaces. Multi-line statements shift as a unit. String literals must not change, especially regex patterns like `^FPS = [\d.]+  Frame = \d+` with their internal double spaces, and the "SAVE SUCCEEDED!" text. Only leading indentation may move. The closing `});` stays where it is, because it already lines up with `Run(`. I need to be careful that the using block and if block braces in the tif check end up balanced visually as well as syntactically.

Nothing else needs to change. No signatures, helpers (QuickSave, Click, Wait, Get, Shared, AviFrames, TiffPages) or assertions are touched. The behaviour of each test, including waits, timeouts and expected frame counts, stays identical. If the repository has an editorconfig or style check, it probably expects this four-space nesting. That's worth a glance afterward to confirm these files no longer trigger warnings.

No new test is required, since behaviour is unchanged. Verification is to build the test project and run the same tests as before. They should pass or fail exactly as they did. The review check is a whitespace-ignoring comparison, which should come up empty, confirming that no token moved. Beyond that, I'll visually scan each lambda to confirm every statement sits one level inside its enclosing brace.